The main-window tests in JobTests carry J01–J15 prefixes on every method name, and the class summary says they cover "J1-J15 of the spec". The numbers tie the test names to one document's numbering, and they are already out of order in the file: J03 comes before J02, and J05 before J04. That makes them confusing rather than helpful. I want the tests named purely by the behaviour they check, and the class comment to stop pointing at the numbered list. This keeps the suite readable even if the spec is renumbered or goes away.

Each test in JobTests covers one job of the main window, and each method name begins with a J number. Examples are J01_StartShowsCursorsInUseAndThemesSortedByName and J15_ShiftDoubleClickSavesAPictureOfThePreviewArea. The XML summary on the class says the tests are "One test a job of the main window (J1-J15 of the spec)". The rest of each name already describes the behaviour in full, so the prefix only cross-references an external numbering.

That cross-reference is why I want to remove the prefix. The numbering already disagrees with the order in the file. J03 sits between J01 and J05, and J02 and J04 come after J05. A reader scanning the class sees an order that looks broken. Any renumbering or rewording of the spec would also leave stale labels behind. The descriptive tail carries all the meaning, so dropping the prefix loses nothing.

I considered two alternatives the code itself suggests. One is reordering the methods so the numbers run J01 to J15. The other is zero-padding or renumbering them to match the file order. Both keep the coupling to an outside list and still need upkeep whenever that list changes. Reordering would also churn the whole file for no behavioural gain. Renaming to the descriptive part alone is the smallest change that removes the dependency. I also drop the parenthetical from the summary so it simply says each test covers one job of the main window.

I need to check that every stripped name is still unique within the class. Reading them through, all fifteen differ: StartShows…, OpenCursorPack…, Preview…, CursorPackOnCommandLine…, PackHandedOver…, AuthorLink…, PreviewBox…, SaveAsTheme…, UseTheseCursors…, SaveForSharing…, Delete…, Explore…, GetMoreCursors…, Settings…, and ShiftDoubleClick…. xUnit discovers tests through the [Fact] attribute, not a naming pattern, so discovery is unaffected. Execution order within a class isn't something these tests should rely on, and the rename doesn't alter their order in the file.

Other places may still refer to the old names. A CI filter, a run script or documentation could use a J-prefixed name or a pattern such as "J0". I should search the repository for those strings. The task says nothing about other files, but configuration or docs probably deserve a look. The test bodies, the helpers (RedCursor, Pack, Theme, Start, Recorder, SetRegistryValue) and every assertion stay exactly as they are.

Since this is a pure rename, no new test is needed. The check is that the suite still builds and discovers the same fifteen facts, with the same pass and fail outcomes as before. The list of test names should show the descriptive names with no J prefix, and the count should be unchanged.